The hardware-inventory code runs a series of WMI queries (disk drives, processors, memory modules, computer system, system product, baseboard, BIOS, video controllers), and most of them never release the searcher or the result collection they create. Those objects hold unmanaged WMI/COM resources that only go away when the finalizer eventually runs, so repeated inventory passes keep resources alive far longer than needed and can build up in a long-running process. Every query should release its searcher and result set as soon as its loop finishes, including when something throws. The collected values must not change.

Right now most of the query blocks follow the same shape. They build an ObjectQuery, assign a new ManagementObjectSearcher to a local, and iterate searcher.Get() directly in a foreach. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. The first query block is a partial exception. It already wraps the searcher in a using, but it still iterates searcher.Get() inline, so the collection is never disposed there either. Every one of these blocks sits inside a try, and several of the loops have their own inner try around the per-object reads.

The cause is simple. ManagementObjectSearcher and ManagementObjectCollection are both IDisposable and both wrap underlying WMI resources. The foreach disposes the enumerator it pulls from the collection, but it does not dispose the collection itself, and nothing disposes the searcher. Those resources are reclaimed only when the finalizer gets to them. That is nondeterministic, and it is a poor fit for code that probably runs more than once per process.

The fix I want is the same in every block. The searcher goes in a using, the result of Get() is captured in its own local, and that local goes in a using. The foreach then iterates that local. I am stacking the two using statements directly on top of the existing foreach instead of adding new braces. C# allows a using statement whose body is the foreach, so each loop body keeps its current braces and indentation, and the edit stays mechanical and easy to review. For the first block, which already has a using around the searcher, I only add the second using for the results. Where the block already uses var I keep var, and where it spells out ManagementObjectSearcher I spell out ManagementObjectCollection, so each block keeps its current style.

The pattern that already appears in the code suggests a different approach: dispose only the searcher, or only the enumerator. That is not enough, because the collection is the object that owns the enumeration resources. It has to be disposed explicitly. Because this is a using, disposal also happens on the exception path. If a property read throws outside an inner try, for example in the ComputerSystem, ComputerSystemProduct and BIOS loops where the assignments sit directly in the loop body, the collection and searcher are still released before the surrounding catch runs. Locals declared before the using, such as capacity in the first block, stay outside and keep their scope. The loop bodies and the property names read from each m_leak0 stay exactly as they are.

Other code goes through the same first-instance lookups with a hand-rolled enumerator over searcher0.Get() for Win32_BaseBoard, Win32_ComputerSystem and Win32_ComputerSystemProduct. It needs the same treatment: a using for the searcher, a separate results local in a using, and the enumerator taken from that local. There the single object being read is also taken with a using var. Other files change too. Anywhere else in the project that calls searcher.Get() inline probably deserves a look for the same pattern.

Testing WMI disposal directly is awkward. The first thing a test should pin down is that the inventory output is identical before and after, with every field filled from the same properties. Beyond that, a test that runs the full inventory many times in one process and checks that handle counts stay roughly flat would confirm that nothing is left waiting on the finalizer. A case where a query throws partway through iteration would confirm that the catch still runs and nothing leaks on that path.